The registry-server test that starts a launcher only proves registration when the launcher already has the right server port. It never checks that a launcher with a wrong port finds the local server by discovery. That is the case users depend on out of the box. The test should give the launcher a deliberately wrong port, have it find the server anyway, register its plugin, and drop out of the registry when its framework stops. It must not change the shared build output.

Today the test runs Evvovik.Launcher.exe straight out of the 005_EvvovikLauncher build folder. That launcher keeps the shipped config, which has Evvovik:ServerPort set to 11010. So registration succeeds through the configured address, and discovery is never tested. Besides that, the launcher fixture now stores a fixed server address with discovery off, SetServerConfig(11010), in the shared ServerController.sqlite under CommonApplicationData. This launcher would inherit that setting too.

My plan is to copy the build folder into a unique temp directory with cp -r. In the copy's Evvovik.Launcher.exe.config I rewrite the port attribute from 11010 to 11099, then call LauncherFixture.SetServerConfig(null), which empties the Network table so discovery is back on, as shipped. I edit a copy rather than the build output because the launcher fixture and other tests run that folder and rely on the real port. The string replace must match the exact attribute text; if the config's formatting changes, the replace silently does nothing and the test quietly goes back to proving direct registration. It is probably worth asserting that the replace actually took. The finally block deletes the temp folder after the launcher is killed or exits. The wait is capped at 10000 ms, so Directory.Delete could fail on a still-locked file. The test should pin down that the plugin appears in the registry through discovery and disappears once the framework stops.